The thread test block code casts each feature to IFeature only to set its name. The casts are redundant noise that obscures what the code does. Names should be set directly on the Feature values, so that the code reads cleanly and behaves the same. The created features must keep their current names: "Boss_Thread_Test_Block" and the "Cut_…_Tap_Drill" drill name.

Right now `PartGeometry.ExtrudeBoss` and `PartGeometry.Cut` hand back a `Feature`. The code then casts each one to `IFeature` just to assign `Name`. The extrude feature becomes "Boss_Thread_Test_Block". The drill becomes "Cut_" plus the spec label with dots replaced by underscores, plus "_Tap_Drill". If `Name` can be set through `Feature` itself, the cast adds nothing and only makes a reader wonder why it is there. So I drop it and assign `baseProfile.Name` and `drill.Name` directly. The name strings and the order of operations stay exactly as they are.

Before I rely on this, I need to check that `Feature` really exposes a settable `Name`. With the SolidWorks interop types that is probably the case, but I should confirm it against the referenced assembly. Other spots in the project that cast features to `IFeature` in the same way probably deserve the same cleanup. A quick regression check should confirm the feature tree still shows both expected names after the build, including when the label contains dots.